Some local names in the web lookup and chat input code do not say what they hold. `mostlyAbout` records whether a question mentions WinMX, Winamax, MX Pie or RAPS MX, and `changed` holds whatever user a room frame carries, which may be joining or leaving. Readers have to work out their meaning from the surrounding lines. These names should be clear, and the behaviour should stay exactly as it is.

In WebLookup, `mostlyAbout` is set from a case-insensitive regex match against WinMX-related terms. Its only use is the break condition in the snippet loop: a WinMX question keeps collecting snippets until it has two from different domains, and any other question stops after the first. The comment above that check already speaks of "Questions about WinMX", so `aboutWinMx` matches the comment and the condition reads naturally. In ChatInput, the roster update binds `frame.User` to `changed`. That name is misleading next to `frame.PreviousUser`, which is bound as `old`, because type 115 removes the user rather than recording a change. `user` simply names what the frame carries. This fits the other readability renames elsewhere, such as `releases`, `addressLabel` and `leftToRight`.

This is a rename only. The regex, the `snippets.Count == 2` bound, the per-domain dedupe, the removal of the previous name before the add, and the type lists 110 to 114, 116 and 117 for adds and 115 for removal all stay the same. Both names are locals, so nothing outside these methods needs to change. I still need to check that `user` does not shadow an existing member or parameter in that ChatInput method. The existing self-test exercises this code with three search results, one of them from a duplicate domain, and it should pass unchanged. It pins down that a WinMX question takes two distinct sources and skips the www duplicate.